When the risk model builds subrule strings and row formulas, numeric scores are formatted with the machine's current culture. On locales with a comma decimal separator, a score like 0.5 comes out as "0,5". That breaks the comma-delimited subrule output and the generated formula expressions. Output should be identical on every locale.

Right now the iifScore values are written through StringBuilder.AppendFormat with no format provider, so the current thread culture decides how they look. The subrule text wraps the score in commas (",{0},"), and the row formula multiplies by the score inside expressions like "(({0}) * {1})" and "(VAL({0}) * {1})". If the culture uses a comma as the decimal separator, a fractional score brings in an extra comma. That shifts the delimited fields and probably makes the formula misparse, since the formula already uses commas to separate arguments (",0) ").

I could set the thread culture once at startup, but that also changes behaviour in unrelated places. Passing CultureInfo.InvariantCulture to these three AppendFormat calls fixes only the machine-readable output. sc.Formula is a string, so the provider doesn't change it. Other numeric formatting in the file probably has the same problem and still needs checking. A test should run under a culture like de-DE with a fractional score and check that the output uses "." and keeps the expected number of commas.